In the main window's log message list, a user who scrolls down to read older entries loses their place as soon as a new log entry arrives, because the visible rows jump. The list should keep the same first visible row when entries come in while it is scrolled down. That lets people read the log while the application keeps writing to it. Pausing and playing the list should keep working as it does today.

The message list is a RadGridView that wraps a plain DataGridView, and CFormMain.Write2LogViewer adds each entry to it. Pause holds new entries back and Play shows them in order; the existing PauseJob test already pins that down. Adding a row, or rebinding or refreshing the rows, probably resets the grid's first displayed row, so a user who has scrolled down is sent back. The fix belongs in the write path. It should remember the first displayed row before the update and put it back afterwards when the list was scrolled away from the top. I prefer that to forcing a scroll position after every paint, since only the update moves the view.

Edge cases: a list at the top (row 0) may keep showing the newest entries as it does now, so the test requires the scrolled row to be above 0. The restored index must stay in range when rows are trimmed. The paused state must not be disturbed. I extend PauseJob and leave the rest of the test as it is. After Play it writes 30 more entries, finds the inner DataGridView, and scrolls it with a wheel event through OnMouseWheel. It reads the top row with HitTest just under the column header, writes one more entry, pumps messages with Application.DoEvents, and expects "stays". On failure it reports both row indexes so the failure explains itself.